When an upload fails, the cancel handling is given the original filename even when that file has already been renamed away. After a successful upload, closing the dialog also runs the close handler that moves the file back. The real file should be cleaned up or restored, and a finished upload should not be undone on close.

In the upload-completion handler, both branches end by closing the dialog. That triggers OnFormClosing, whose summary says it runs on every close, including the closes after an upload. So after a successful upload, where the original and renamed local files are deleted, the close handler still runs its move-back logic on files that no longer exist. On failure, RouteFileTo.OnCancelUpload always receives _context.Filename. By then the file may only exist under destFilename, so the cancel logic probably points at a missing path.

I will unhook OnFormClosing from FormClosing at the top of the completion handler, before either branch calls Close. I prefer this to adding a flag inside OnFormClosing because it is local and explicit. On failure, I pass destFilename only if the original is missing, destFilename is non-empty, and that file exists. Otherwise I fall back to the original name, so the old behaviour stays the same when nothing was renamed. The handler's summary needs updating to match. Tests should cover three things: OnFormClosing does not run after either outcome; a failed upload with only the renamed file present passes destFilename; and a failed upload with the original still present passes _context.Filename.